An alarm whose sender names a camera the gate does not have still shows its pop-up in the main console, with an empty camera name. Sending that pop-up to full screen, or closing full screen with it open, fails. The pop-up should move to full screen and back like any other alarm, so operators don't lose it.

When the console hands pop-ups to the full-screen form, it takes the equipment and camera ids from _alarmCameraInfo.EquipmentId and _alarmCameraInfo.CameraId. The old comment claims _alarmCameraInfo is always set while an alarm pop-up is open. That is false when no alarm has named a known camera, so the field stays null and dereferencing it probably throws. The full-screen form's close path copies fullForm.AlarmCameraInfo back and reads it the same way, so it has the same fault. I could make sure _alarmCameraInfo is always filled. But no real camera exists to fill it with, and inventing one would be worse. The alarm pop-up already holds the ids it was built with, so I expose those as read-only AlarmEquipmentId and AlarmCameraId and fall back to them when the camera info is null. Every call site needs the fallback: the single-alarm case, both orderings with a trouble pop-up in the full-screen hand-off, and both return paths in the full-screen form.

The test sends an alarm naming camera 2 to a gate that has a camera only on channel 1. It expects the pop-up with an empty camera name, then goes to full screen and checks that exactly one AlarmMessageForm is there. It then closes full screen and checks that the full-screen form is gone and exactly one pop-up is back on the main form.